The evil-pretend test does not show how a player actually starts the hunt. It skips the team hall and builds a team whose target is the old TTT_MINE_REFRESH value, 4. The server uses the instance map type as the team's goal, and for the hunt that is 37, so 4 no longer matches what the server sends. The test should create the team the way a player does: open the team hall, pick the hunt entry, create a team, and check that the request carries goal 37. It should then check that the team the server makes leads the leader to the Haunted Mine maps.

Today TheHuntingLeaderFindsTheMapsAndWalksToOne enters the world and calls TeamTests.MakeTeam with TTT_MINE_REFRESH. It receives the create-reason packet and checks that MyTeamForm shows "Mine run". It then clicks Enter, picks the first map in EvilPretendFindView, and expects a path walk to NPC 3072. None of that involves the team hall. The goal is now defined as what the hall sends and what the server returns, which for the hunt is map type 37. With the enum corrected, the old test passes the right number only by name and never checks that the hall produces it.

I'll start the test in the team hall, the same way the reworked hall test in TeamTests does. I set MainView's m_toggleTeam and click OnClickTeamTable. Then I click category 4 in leftGrid, which is EvilPretend in the reordered Team_LeftType, and its first entry. After that I mark and click TeamInfoForm/OnClickCreate, and assert that SMSG_RAID_TEAM_REQEST carries "bytes: 25000000". That is 37 as a little-endian int. Asserting on the wire bytes pins the goal the server actually receives, not just an enum name. I could pass TTT_MINE_REFRESH to MakeTeam. I'm casting 37 instead so the number in the test matches the bytes checked just above it, and the link stays readable.

The hunt needs a level gate: the hall test shows "Shadow hunt" as "Level 30+". So I raise the hero to level 30 before opening the hall, or creating from that entry probably fails. Both the level and TeamHallForm.curSelectTeamType are state that outlives the test. The hall keeps its selected goal in a static field. If I leave it on 37, a later test opening the hall starts from the wrong goal. So the body goes in try/finally. The finally block resets curSelectTeamType to TTT_ALL, drops the level back to 1, and calls LeaveTeam. LeaveTeam moves out of the happy path so a failed assertion still cleans up.

The rest of the test stays as it is: after the server's create reason, MyTeamForm names the team "Mine run" and Enter opens the finder with "Haunted Mine" first. Clicking that map sends a new CMSG_MOVE_START_PATH toward NPC 3072 and closes both forms, then the hero stands. The test must pin three things: the create request's goal bytes, the form's team name for goal 37, and the walk to NPC 3072.